Our scripts still carry casts that no longer do anything, like `as GameObject` or `(GameObject)` around `Instantiate`, and a `(float)` on a divisor that is probably already used in float arithmetic. They add noise and trigger redundant-cast warnings. Please remove them everywhere without changing any behaviour.

In `DoThunderStrike`, each strike ring's radius is `thunderAreaRadius / (float)strikeTime * (i + 1)`. The clone comes from `GameObject.Instantiate(eff_ThunderStrike) as GameObject`. With a GameObject argument, the generic `Instantiate<T>` overload should be chosen and return a GameObject, so the `as` is probably dead weight. Dropping it keeps the type and the null behaviour. I'll make the same edit across the other scripts: both the `as` and the hard-cast forms, plus the three-argument position/rotation overload in `GimmickView`.

The division needs care. Dropping `(float)` only keeps the result if `thunderAreaRadius` is a float. If it were an int, the division would truncate and the rings would collapse. I still need to check its declaration before relying on this. The same goes for the `IBaseCrud` casts in `ShopInnService`. They can only go if `GetListAll` can be reached through the field's own type and is not an explicit interface member. A check should confirm that the radii for each `i` and the spawned object types stay the same.